The workspace helpers return null whenever the path is a file rather than a folder, so file-based data sources cannot be opened. Stripping the "_sde_" prefix breaks when its case differs. A feature dataset name is wrongly reported for top-level feature classes.

The two workspace-opening helpers start with an early guard: if the path is empty, or `Directory.Exists(path)` is false, they return null. A workspace whose path points at a file, probably something like an SDE connection file or another file-based store, never reaches `IWorkspaceFactory2`. I'll let the guard pass when either `Directory.Exists` or `File.Exists` holds, so nothing beyond the guard changes. A path that names neither still returns null. In the base-name helper, the `_sde_` branch is entered when `baseName.ToLower()` contains "_sde_", but `LastIndexOf("_sde_")` is case-sensitive. For "_SDE_" it returns -1, and adding 5 gives a wrong substring start. Passing `StringComparison.OrdinalIgnoreCase` makes the search match the check that guards it.

In the feature-dataset code, `featDsName` is cut at the first backslash when one exists. When there is none, it keeps the full value, which is probably the feature class name itself, so a class outside any dataset gets reported as being inside one. I'll set it to an empty string in that case. Tests should cover opening a workspace from a file path, a mixed-case "_SDE_" name, and a name with no backslash giving an empty dataset name.